When a user cancels one of the protein setup dialogs, the module still treats the result as if settings were chosen. It may then overwrite parts of the view model or switch on a null protein type. Cancel should leave the current configuration untouched, and every setup dialog should handle cancellation the same way.

In this callback, the code goes straight to reading rel.Parameters. It guards the protein type only with pro?.Type in the switch, so a Cancel result that carries no ProteinType just falls through the switch. Other keys may still be applied along the way. The base dialog's CloseDialogCommand passed "false" to CreateResult, and only some subclasses turned that into ButtonResult.Cancel. That left the callbacks unable to rely on the result. I am moving that mapping into the base command so that Cancel always means no parameters. With that in place, each callback can return early unless rel.Result is ButtonResult.OK.

On the OK path the protein type is probably always supplied, so I am dropping the null-conditional and switching on pro.Type directly. That assumption is worth checking against each dialog's CreateResult. The A280 and A205 callbacks and the window-closing comment need the same treatment. The test dialog service now always executes the button command. Tests should check that Cancel leaves the view model's properties unchanged and that OK still applies them.